The houses file, the players file, the world loot file and the meta store each carry their own copy of the same JSON-lines reading and writing code. The copies have already drifted: some write a UTF-8 byte order mark and some do not, and the log texts differ slightly. I want one shared behaviour for all of them: bad lines logged and skipped, a missing file giving an empty list, and saves that replace the whole file safely. Then a fix in one place covers every store.

Right now the houses store's Load reads the file line by line as UTF-8 and skips blank lines. It deserializes each line into a HouseRecord with JsonSettings and logs a "[Houses]" warning for a broken line or an unreadable file. Save serializes the non-null houses, writes them to Path + ".tmp" with File.WriteAllLines and Encoding.UTF8, which emits a BOM, and then moves the temp file over the real one. The players file, the loot file and LoadJsonLines in the meta store repeat nearly the same loop. The loot save, though, writes without a BOM and passes no settings. I'm pulling this into one static JsonLines class with Load<T> and Save<T>. Each caller passes its path, its settings (null for loot) and its log tag, so the messages keep the same shape. The houses store then reduces to two one-line calls, and the System, System.Text usings it no longer needs can go.

One visible change for houses is that saves now use UTF8Encoding(false), so the file has no BOM. Reading with Encoding.UTF8 handles either form. The players loader needs something the others don't: it must know that the read failed so it does not compact over unread players. So Load reports a count of non-blank lines through an out parameter, set to -1 on a read failure. Houses, loot and meta just discard it. Tests should cover a round trip, a corrupt line in the middle that gets skipped while its neighbours load, a missing file that gives an empty list, a saved file with no BOM and no leftover .tmp, and -1 from an unreadable path.